The transportation and alerts reports opened from the main window's report menu come up with no rows, even when there are rides or alerts booked for today. All five menu items are affected: the all-residents and page-break transportation reports, and the user, general and appointment alerts reports. Each one is meant to cover the whole of the current day, the way a day is covered when it is picked on the report dates form. A ride booked at 9 AM today should appear, and one three days out should not. Staff use these reports to plan the day, so an empty report is misleading.

Today each of these handlers passes Today twice, as both the start and the end of the range, to ShowTransportationReport or ShowAlertsReport. Today is midnight, so the range is a single instant. Appointments and alerts carry a time of day, so a 9 AM ride on today's date falls outside it and the report comes back empty. The old comment says these reports open the way the claims reports do. That probably holds for claims because they filter on date alone, while transportation and alerts do not. I still need to check how the claims handlers and the reports' queries compare the bounds.

The fix is to have the end bound run to the last minute of the day: Today.AddDays(1).AddMinutes(-1), which is 11:59 PM. That matches how frmReportDates hands a single day to these reports. I could instead use the start of tomorrow, but with an inclusive comparison that would also pick up anything booked at exactly midnight tomorrow. Matching the bounds frmReportDates already produces keeps the menu shortcuts and the dialog consistent. Items stamped in the final minute after 11:59 PM would be missed, but that is the same cut-off frmReportDates uses. The StringResources keys stay as they are, since each report's Select Case picks its variant from them. The comment above the handlers should now say that the range runs from 12:00 AM to 11:59 PM.

A test should seed a patient with two transportation appointments: one at Today plus nine hours and one three days out. It should then click mnuTransAllRes and assert that frmReports' vTransportationReport contains only the first address. That pins down both edges: rides later today are included, and future days are excluded. The birthday report sits next to these handlers and works on a different basis. A separate test can confirm it still lists only this month's birthdays.